In the advanced display tab, the basic MCCS left and right buttons begin to step the setting more than once per click after the tab has been loaded again, for example after switching away and back. Each click should move the value exactly one step, in the direction that matches the current layout direction.

AdvancedDisplayTab_Loaded wires btnMCCSBasicLeft and btnMCCSBasicRight to btnMCCSLeft_Clicked or btnMCCSRight_Clicked using +=, and which pairing it uses depends on whether FlowDirection is LeftToRight. A WPF Loaded event can fire more than once over a control's lifetime, probably whenever the tab is re-shown. Each firing stacks another subscription, so a single click runs the handler several times. If FlowDirection has changed between loads, a button can also end up with both the left and the right handler.

I could move the wiring into the constructor, but FlowDirection may not be final there, and it could change later anyway. So I keep the wiring in Loaded and first remove every possible pairing from both buttons with -=. Removing a handler that is not attached does nothing, so this is harmless on the first load. A test should load the tab twice, once with each FlowDirection, and check that one click calls exactly one handler, the one that matches the current direction.